The command-line harness can open only the document editor, so the agenda details dialog cannot be launched or checked on its own. Please add a `details <code> <quantity>` verb that opens the details for one agenda row and reports its result and message the same way `document` does.

Today Program's switch knows only "document". That verb builds a DocumentEditorModel from the args, shows the editor and passes the outcome and message to Result. The usage text in Verbs lists only that verb. The details dialog, which reads one Agenda row by AGENDAID and SEQNO and can also read a related row by SEQNO, has no entry point here. I mirror the existing case. I construct AgendaDetails with the agenda, args[1] as the code, 0, and int.Parse(args[2]) as the quantity. Then I return Result(details.ShowDetails(null), details.Message()).

A missing argument raises IndexOutOfRangeException, and a non-numeric quantity raises FormatException. The existing catch already handles both, so no new handling is needed. I also extend Verbs so the usage line names the new verb. AgendaDetails' query and accessor changes, including the move to method-style getters, happen alongside. Tests should pin two things. A matching row fills the dialog and makes ShowDetails return true. An unknown code/quantity pair makes ShowDetails return false, and Message gives the "not found" text with the code in it.